Two UI bugs need fixing. First, input blocked by a Disallow comes back on its own after the timeout, but after that a later Disallow no longer blocks anything. The GUI camera stays enabled. Second, if a branch on a named trunk is set again while its view is still playing in, it is rebuilt off that trunk. Both should keep working, and tests should cover them.

When the timeout runs out, InputController.EnableInput turns the cameras back on but leaves disallow_count as it is. So the next Disallow raises a count that is already above zero, and input is probably never switched off again. The matching Allow calls only bring the count back down to where it was, not below zero. The fix is for the timeout to reset disallow_count to zero, because the timeout ends every open Disallow. Allow then has to ignore calls once the count is zero, since a late Allow has no Disallow left to match. Clamping only in Allow would still leave the stale count after the timeout, so the reset is needed too. The test disallows input, checks gui.enabled is false, runs until the timeout turns it back on, disallows again, and expects it to be disabled.

In ViewElementBranch, ClearSubBranchTransitions removes a branch that is mid-transition and calls GetBranch with only its name, so the new branch loses its parent. I'll save subBranch.transform.parent before RemoveBranch and pass that trunk to GetBranch. The test sets "Menu" on the "Trunk" object, waits two frames, sets it again, and checks that GetBranchTransform("Menu").parent is still the trunk.